Callers of TopPanel.SetType pass bare integers for the bar's look, and they have to spell out tween and bgOnly every time even when they want the usual behaviour. I want the looks (default, simple, heart/shop) to be nameable and the common call to be short. Today magic numbers spread across scenes and make mistakes easy.

SetType(int type, bool tween, bool bgOnly, bool force = false) skips a negative type. It also skips a repeat of the current type unless force is set. Every caller supplies a raw index into the panel's colour arrays and has to state tween and bgOnly explicitly. The meaning of 0, 1 and 2 lives only in people's heads: 0 is the scene's own look, 1 is simple over a picture or colour band, 2 is the heart look for the shop. I am adding a nested static class TopPanel.Type with int constants rather than an enum. That way the signature stays int, existing callers keep compiling, and negative values still mean "ignore". I am also defaulting tween to true and bgOnly to false, so the plain call tweens the whole bar. Default parameters are a compile-time change, so call sites elsewhere should be updated to drop now-redundant arguments and to use the constants. A test should check that SetType(TopPanel.Type.Heart) behaves exactly like SetType(2, true, false).

The same pass names the script row types: a ContentType enum and CONST switch labels replace bare numbers such as 2, 902 and 1000 in the event code. I still need to check that the constants' values match the order of the colour arrays.